When a batch of items is added to the source of FilteredHHObservableCollection, the filtered view's insert position is recomputed for every new item by re-scanning the source prefix. Large batch adds get slow for no reason. The result should stay the same, but the cost should not grow with each added item.

In the add branch that walks e.NewItems, each item that passes _filterMatcher computes its view index as _originalList.Take(e.NewStartingIndex).Count(_filterMatcher) plus itemIndex. The count of accepted items before NewStartingIndex depends only on the event, not on the item being placed. So it is the same value every time through the loop. Yet it re-enumerates the prefix and re-runs the matcher once per accepted item, which makes a batch add roughly prefix length times accepted count.

I'll compute that count once, before the foreach, as viewStartingIndex, and add itemIndex to it inside the loop. Skipped items still don't advance itemIndex, and the clamp to _filteredList.Count stays. This assumes _filterMatcher gives the same answer on repeated calls, which the old per-item recount also relied on. I'll update the comment to refer to viewStartingIndex. A test should add a mixed batch in the middle of the source and check that the accepted items land in order at the right view positions. It should also check that the matcher is called once per prefix element, not once per accepted item.